The room list adapter's PopulateRooms method keeps the due inspections in a local named rooms2. The name says nothing about what the list holds and is easy to confuse with the rooms field that the method fills. The local should get a name that makes clear it holds the rooms due for inspection. This is part of a wider naming cleanup across the inspection adapters. Sorting must behave exactly as it does now, and nothing the list displays should change.

PopulateRooms asks a RoomProvider for GetDueInspections(filter) and stores the result in a local called rooms2. It then switches on the SortOrder and assigns an ordered copy to the rooms field. StudentName sorts by StudentName. Room sorts by DisplayOrder rather than by the room name. Block sorts by Block. Any other value falls back to StudentName. In every branch, SortDirection.Asc chooses OrderBy and anything else chooses OrderByDescending, and the result ends with ToList. The only trouble is the name rooms2, which reads like a leftover copy of rooms.

I will rename the local to dueRooms and update all eight places it is used across the four branches. The sort keys, the direction test and the fallback stay as they are. The comments about DisplayOrder and the default case stay too. I considered merging the duplicated StudentName branch with the default case, but that changes the shape of the code, not just a name, so I am keeping this to a rename. That matches how the sibling adapters are being tidied, with renames like txtName2 becoming txtRoomName and tempcurrencySymbol becoming currencySymbolConfig. I will leave the declaration's alignment spacing as it is, so the longer name pushes its = out of line with the neighbouring provider line.

Nothing outside the method refers to the local, so no callers need to change. An existing test, or a quick new one, should confirm that each SortOrder value and both directions still produce the same ordering as before. It should also cover the Room case ordering by DisplayOrder and an unknown value falling back to student name.